Float3 offers no way to transform a batch of vectors into a buffer the caller already owns. Code that transforms many points every frame has to get fresh arrays back each time. I want Float3 to transform an array of vectors by a Float4x4 into a caller-supplied array, in the same three ways as the single-array forms: full transform to four components, coordinate transform projected back to w = 1, and normal transform without translation. Float2 and Float4 should get matching forms so the vector types stay consistent.

Callers of Float3, and tests like Float3AndFloat4TransformsDivideByWAndUseAllRows, probably use forms such as Float3.TransformCoordinate(vectors, m) that return a new array. Module1 already imports the D3DX array routines: D3DXVec3TransformArray, D3DXVec3TransformCoordArray and D3DXVec3TransformNormalArray. Each takes an output pointer, an output stride, an input pointer, an input stride, a matrix pointer and a count, so they can write straight into any buffer. What is missing is a managed entry point that lets the caller supply that buffer.

I am adding Transform (Float3[] to Float4[]), TransformCoordinate and TransformNormal (both Float3[] to Float3[]) as static unsafe methods. Each pins both arrays with fixed, casts them to D3DXVECTOR3 or D3DXVECTOR4 pointers, and passes sizeof(Float3) or sizeof(Float4) as the strides. Because the strides come from sizeof, Float3 must keep the same sequential three-float layout as D3DXVECTOR3. The matrix is taken by value and passed as &sourceMatrix cast to D3DXMATRIX*. The only check is that result.Length is at least vector.Length, and an ArgumentException is thrown when it is not. A longer result array is allowed and only its first vector.Length entries are written. Float2 and Float4 get the same pattern so the API reads the same across types.

The tests should pin down the maths. With a translation of (1, 2, 3) and M44 = 2, the input (1,1,1) should give the coordinate result (1, 1.5, 2), while the normal result ignores translation and keeps x and z at 1. The full transform should give w = 2 and z = 4. A result array shorter than the input should raise ArgumentException.